The UI test helpers cannot reliably clear a node's class: SetClass is documented to take null for "no class", but it passes the name straight into the combo's IndexOf, and a null lookup is not guaranteed to give "nothing selected". New tests also need to switch the document's tabs and read the rows a data grid shows.

Today SetClass selects the node, sets the "tabControl" SelectedIndex to 1 inline, and sets the "selNodeClass" combo's SelectedIndex to Items.IndexOf(className). Its summary promises null means none, but that result depends on how the combo's item collection treats a null lookup. It may throw or may not return -1, so clearing a class through the Change button is fragile. I will map null to -1 explicitly and keep the IndexOf lookup for real names.

Upcoming tests, such as the new rule tests and others that probably inspect node data, need to switch tabs and see grid contents. Rather than repeat the Get<TabControl> call, I will add a Tab(doc, index) helper and use it inside SetClass too. I will also add Grid(doc, name), which casts the named DataGrid's DataSource to a DataView. That assumes each grid is bound to a DataView, which I still need to check for every grid the tests read. A test should set a class, then clear it with null, and check that the node ends up with no class.